The self-update test for Duty only covers the case where the user declines the "update Duty" prompt. The path where the user accepts, but the site has no Duty.exe to download, is untested. That failure must leave the existing Duty.exe intact rather than truncated or replaced.

Today the test runs a server process and clicks mnuActualizarDuty on frmPrincipal with Pantallas.Ejecutar answering DialogResult.No. It asserts that message 272 from clsFunciones.ObtenerTraduccion appears twice and that strExe keeps its original length, lngTamano. Nothing checks what happens after a Yes. The risky case is a download that fails because the site has no Duty.exe. A careless updater could delete or overwrite the executable before it knows the download worked.

I add a second click in the same session, answering Yes, and then assert again that the file length equals lngTamano. Reusing the running server and form avoids extra setup and fits the existing sequence before Dispose. I check only the file length, not the messages, because I'm not sure which dialogs the failure path raises. The length alone pins down the key property: Duty.exe survives.